Across the licensing admin cmdlets, the variable that holds the status code returned by the SDK calls is named `records`. That name suggests a collection of data rather than a single `LicensingAdminStatus` value, which misleads anyone reading or maintaining these cmdlets. Rename it so the code says what it holds, in Import-LicLicenseFile and in the sibling cmdlets. Behaviour, log text and return values must not change.

In Import-LicLicenseFile, a local named `records` starts as `SDK.LicensingAdminStatus.Success`. It becomes FileNotFound when the file does not exist, or InvalidLicenseFileExtension when `IsLicenseFile` rejects the name. Otherwise it takes the result of `Sdklogic.ImportLicenseFile`. It then picks the verbose message and is passed to `ReturnRecord.CreateRecord`. So it is a single status enum, not records. The real records are whatever `CreateRecord` builds from it, and the old name blurs the two. The other cmdlets repeat the same pattern: the localized names, SA renewal option, usage details, fulfillment install, LAS inventory, fulfillments, entitlements and inventory cmdlets all assign the Sdklogic call result to `records`.

I'll rename the variable to `sdkStatus` everywhere. That name states both the type and where the value comes from. I'm renaming rather than changing how the return value is built, because the problem is only readability. Every use sits inside one method in each file, so there is nothing to update outside those methods. Other cmdlets that use the same idiom probably need the same edit and are worth a search. The format strings and the values they print must stay identical, and so must the branch conditions. This is a pure rename, so no new test is needed. The existing cmdlet tests should still pass, including the ones on the FileNotFound and bad-extension paths.